When the submission preview writes its per-entry and per-volume RTF files next to RTFOutputPath, it builds each file path by gluing the folder and the name together with a hard-coded backslash. The wanted outcome is that these paths are always well formed. This includes the case where the folder already ends in a separator.

Today both places work the same way. One writes an entry's file, named from entry.Name plus entry.FileType. The other writes a volume's file, named from Submission.Name, " - " and volume.Name plus ".rtf". Each takes fi.DirectoryName from a FileInfo on RTFOutputPath and appends "\\" and the file name by string concatenation. If DirectoryName already ends with a separator, which I believe happens for a drive root, the result gets a doubled backslash. The literal separator also ties the code to Windows-style paths.

I'll use Path.Combine(fi.DirectoryName, name) in both spots. Path.Combine inserts a separator only when one is needed. I'm keeping the file-name strings and the existence check on fileinf exactly as they are. One behaviour is new: if a name part were ever rooted, Path.Combine would return it alone. That's unlikely for entry and submission names, though. A test should point RTFOutputPath at a file directly under a drive root and check the resulting file names.